The Google Drive backup and restore code reports progress and errors to the UI through MAUI's MessagingCenter, which is marked obsolete in current .NET MAUI and produces build warnings. We want these notifications sent through a supported messaging mechanism instead. Whatever listens for the "GoogleDriveBackup" messages should still get the same texts: backup success, backup failure with the error detail, no backup file available, and restore failure with the detail. User-visible behaviour should not change. Only the messaging underneath should.

Today each notification in BackupToGoogleDrive calls MessagingCenter.Send<BackupToGoogleDrive,string> with the message name "GoogleDriveBackup" and a string payload. That happens on backup success ("備份成功"), in the backup catch block ("備份失敗：" plus e.Message), when no backup file is found ("沒有備份檔案可使用"), and in the restore catch block ("還原失敗 ;" plus e.Message). Because the no-file case throws a BusinessException that its own catch block handles, listeners get two messages in a row in that path. That behaviour should stay as it is.

I'm switching to CommunityToolkit.Mvvm's WeakReferenceMessenger.Default.Send, passing the same string as the message and "GoogleDriveBackup" as the token. I'm choosing this over a dedicated message class because a string payload plus a token is the closest match to the current subscriber contract. It keeps the migration mechanical. One difference is that the sender type is no longer part of the channel. Any code sending a string with that token reaches the same listeners, so the token should be unique to this feature. Messages go only to recipients registered for string messages with that token, not to other string listeners.

The subscribers are the other half. Wherever MessagingCenter.Subscribe<BackupToGoogleDrive,string> listens for "GoogleDriveBackup", it probably has to change to register for string with that token. Because references are weak, a recipient that is no longer referenced elsewhere may stop receiving messages. Pages that registered with a lambda capturing this need a look. Their Unsubscribe calls need converting too. A test should register a recipient under the token and check it receives each exact text. In the no-file restore path it should receive both the no-file text and the restore-failed text, in that order.